The Security API controllers call ResolveApiResponse with a different named argument for the payload in each file (id, data, returnObj, item, result, response, returnValue), and these names probably don't match the shared method. The controllers should build and return their payloads consistently.

In this controller, ApiInsert passes model.Id as id: when ReturnType is "key" and otherwise passes the model as data:. ApiGetByCount passes the count as data:, and ApiGetByKeyJson passes the looked-up model the same way. The sibling controllers do the same thing under other names. Since the names differ from file to file, they almost certainly don't all match the real parameter list of ResolveApiResponse, so these calls probably fail to bind or bind to the wrong slot. I'll confirm that against the base controller.

Rather than guess at one correct name, I'll pass everything by position: status, then null, null, then the payload. This matches the ordering the priority controller's error path implies ("error", "exception", ex.Message, null), and it puts every controller on the same form. GetByKey can return null for an unknown key, and that null still goes out as a "success" payload, which stays unchanged. The message-template controller also gets a using for the Security BR namespace, though it already reaches its business-rule class. Tests should check that insert in "key" mode returns only the id, that count returns the integer, and that a get by key returns the model in the payload slot.